When the VBIN formatter deserializes a stream written in an older format, it cannot adapt that stream first. It reads the bytes as they are, so files saved by earlier releases can fail to load or load wrongly. The kernel needs a way to turn such older streams into the current format before they are read, so that existing saved data keeps working.

Today, deserialization copies the incoming stream into a MemoryStream, rewinds it, and hands it straight to a Reader. The formatter never looks at the header before reading, so nothing can tell that a stream predates the current layout, and nothing can rewrite it. The formatter belongs to IO, but the code that knows how to migrate old content probably sits higher up, around the machine manager. So I want a static hook on the formatter, in the same style as the existing MessageHandler, rather than putting migration logic inside the formatter. The hook takes a small description of the stream (the formatter's name and the header's format ushort) plus the buffered stream, and returns a replacement stream or null.

Before calling it, I peek at the first six bytes: the Int32 magic and then the UInt16 format. I call the hook only when the magic is MAGIC and the format is below VERSION_5. Anything shorter than six bytes, or with a different magic, goes through unchanged. After peeking I reset the position to 0, so the handler sees the whole stream. If the handler returns a stream, I copy it into a fresh MemoryStream and rewind that. If it returns null, I rewind the original again, because the handler may have moved its position. Tests should cover four cases: a pre-VERSION_5 stream reaches the handler with the right format and name; a null return still reads the original from position 0; a current-format stream bypasses the handler; and a stream shorter than six bytes bypasses it too. The caller that sets the hook also needs an alias to the nested StreamInfo type.